In the task list item setup, the local names do not say what they hold. The text component that shows the "current/target" progress is called `name_show`, although the item also has a separate `name` text for the task title. The progress count is called `rigCount`, and it is unclear what "rig" refers to. Readers can easily mix these up with the title field when they edit this code. The names should say what they are, and on-screen behaviour must stay exactly the same.

The item setup looks up several children: `NameBg/Name` into `name`, and `Slider/Num` into `name_show`. It then asks `TaskManager` via `GetNumByCondition(config.execute_condition, config.execute_id)` for a count it stores as `rigCount`. It compares that count against `config.execute_value` to decide `isComplete`, which picks the button sprite and text colour. It writes `rigCount/execute_value` into `name_show`, and it sets `slider.fillAmount` to `rigCount * 1f / config.execute_value`. The problem is only the naming. `name_show` is actually the progress number under `Slider/Num`, not the name. `rigCount` is just the current progress count for whatever condition the task tracks.

I am renaming `name_show` to `num_show`, which matches the `Num` child it comes from. I am renaming `rigCount` to `curCount`, which reads as the current count set against the target. These are locals inside one method, so every use has to change within that method: the `isComplete` comparison, the progress text and the fill amount. The click listener body between them might also reference the count, so I need to check it too. Nothing outside the method can see these names.

I am not touching the logic here, including the unclamped fill amount that the comment describes. The comparison stays `>=`, and the sprite and colour choices stay as they are. No behavioural test is needed. It is enough to confirm the project compiles and that a task item still shows the same progress text, completion state and fill as before.